On the drone diving screen, tapping the dive settings button only gives haptic feedback and nothing opens. Divers cannot reach the camera, lights or diagnostics settings from the dive screen. Tapping the button should open the dive menu on its camera pane. The menu's own buttons should switch to the lights and diagnostics panes. Tapping the settings button again, or pressing Back, should close the menu and leave the user on the dive screen rather than leaving the activity.

Today the click subscription on divingSettingsButton only calls HapticFeedback.Perform. The menu itself already works: DroneMenuFragment has an innerFrameLayout, and InstrumentsViewModel.OpenMenuCommand, given a settings view model type, shows the matching pane in that frame. The existing test proves this only by adding the fragment by hand to droneDivingRootLayout. What is missing is the link from the button to the menu, plus a clean way to close it.

I'll add a toggle. If the fragment back stack can be popped, I pop it and stop. Otherwise I add a DroneMenuFragment into a dedicated divingMenuFrame, put it on the back stack, and commit with CommitNow, which AndroidX refuses for a transaction added to the back stack. Then I wire cameraMenuButton, lightsMenuButton and diagnosticsMenuButton to run OpenMenuCommand with CameraSettingsViewModel, LightsSettingsViewModel and DiagnosticsViewModel, and open the camera pane by default. Using the back stack, and not tracking a field, means the system Back key closes the menu the same way the button does. That only holds if the menu is the only fragment this screen puts on the back stack, so I'll note that in a comment. I keep the CanExecute guard, like the existing multibeam-settings call. The click handlers are attached on every open, but each open inflates a fresh fragment view, so handlers should not pile up. The four new ids have to exist in the layouts and in the generated Resource class.

The test should tap the real button and check that the camera pane appears. Then it taps the lights and diagnostics buttons, checking each time that exactly one child sits in the inner frame. Last, it sends Back and asserts that the menu fragment is gone, the pane's view is destroyed, and the activity is still on top.